The COM interop interfaces mark interfaces and members hidden with bare numbers like `TypeLibType((short)16)` and `TypeLibFunc(0x40)`. Readers have to decode these by hand, and the `Marker___v0` comment gets it wrong: it calls 16 the dual flag. I want the hidden markings to say what they mean, and the comments to stop repeating raw values, with no change to how the interfaces bind or appear in the type library.

Today `Marker___v0` carries `TypeLibType((short)16)`, and its summary claims 16 is the dual flag. Its `Parent` getter carries `TypeLibFunc((short)0x40)`. In `TypeLibTypeFlags`, 16 is `FHidden`. In `TypeLibFuncFlags`, 0x40 is also `FHidden`. So both attributes are really the hidden marks, and the comment misleads anyone who trusts it. The same literals, written as both `(short) 0x10` and plain `0x40`, recur across `Spectrogram`, `Calibration`, `Measurement___v2` and its data accessors, and the class members for `IfInternalEnable` and `Parent`.

The fix is to use the enum-typed constructors both attributes already offer, `TypeLibTypeFlags.FHidden` and `TypeLibFuncFlags.FHidden`. A shared constant holding the numbers would still leave the meaning implicit. I also drop the numbers from the comments so they cannot drift again. In this file I correct the claim that 16 means dual, and keep the rest of the summary: the IDispatch/vtable note and the slot-order warning.

Nothing else should move. GUIDs, DispIds, MarshalAs settings and member order stay as they are, because vtable binding depends on them. The other interop files need the same substitution, and any remaining literal uses still need a look. A reflection test should check that each affected interface's `TypeLibTypeAttribute.Value` is still 0x10 and each affected member's `TypeLibFuncAttribute.Value` is still 0x40.